Terrain editing in the map editor hits the wrong spots. When I raise or lower ground under the cursor, the change lands offset from where I clicked, or nothing happens near the picked point. Edits should affect exactly the vertices around the picked terrain position.

The deform code loops over each quadtree node's tp.vertices and measures Vector3.Distance from basepos, the picked point, to each vertex. Before measuring, it subtracts myWidth / 2 from X and Z, on the idea that vertex positions are patch-local and shifted by half the width. It does this in the main node loop and again in the loop over the nodeFix neighbours. As far as I can tell, the vertex positions are already in the same world space as the point that PickTerrain returns. So the subtraction moves every vertex by half the map width on both axes. The distances then point at the wrong vertices, and the xx index that comes from vertpos.X / newWidthR plus myWidth / 2 is shifted too.

The fix is to drop the offset in both loops and use the vertex positions as they are. I am not adding a counter-offset to basepos, because nothing needs converting. The xx and zz index arithmetic stays as it is and should now work on real world coordinates, though the edges of the map still need a check. A test can go through the editor: pick ground at a fixed screen point, apply an edit, and check that the height changes at the picked location and not half a map away.